Typing non-numeric text into the manual min/max precision boxes and pressing Return, or entering non-numeric averaging length or start lap values, crashes the app with a conversion error. Invalid input should be quietly ignored so the current settings and display stay as they are.

The Return handler only checks that toolStripTextBox2 and toolStripTextBox1 are non-empty before it goes on to use them, probably with a Convert call further down. The averaging handler also only checks that numItem and lenItem are non-empty, then calls Convert.ToInt32(numItem.Text) directly. So text like "abc" or "1,5" in an integer box throws a FormatException, and a number too large for an int throws an OverflowException. I could wrap the existing conversions in try/catch, but a TryParse guard at the top of each block is simpler. It stops the handler before any state changes, such as lunghezzaMedie, and it rejects both bad formats and overflow.

I match each parse to its box: double for the min/max boxes and int for numItem and lenItem, which per the comment hold the length and the start lap. For now the existing Convert calls stay. The guard makes them safe, assuming their number format matches TryParse, which is probably the current culture in both cases and still needs a look. A test should enter non-numeric and out-of-range text in each box, then check that no exception is thrown and the state is unchanged, while valid numbers still apply as before.